In the palace screen, the buttons to collect the salary, open the rank page and promote do nothing when tapped. Players cannot claim their pay, see the next rank, or rise in rank. Each button should send its request so the screen refreshes with the server's answer.

The click handler in UIClickEvent dispatches on the button's name through a switch: Prepaid opens payment, and the chat channel buttons (World and the others) choose a channel. The palace's LQ, GZ and SG buttons have no case, so a tap on them falls through and nothing is sent. I add three cases that call _System.netWorld.SendQuestionScenceInfo with Palace_getSalaryReply, Palace_getPostionPage and Palace_getUpgradeReply. The false argument follows how GDManager's page requests call it. These requests carry no parameters, so there is no need to build an SFSObject the way the equipment change does.

The constants probably have to exist in Constants, and the replies still need handlers that fill the FengLu_UI labels, so I need to check those. A test should pin down the following. Tapping LQ updates the assets to 1,500. Tapping GZ shows 县丞 under GZ_info/after. Tapping SG moves 县丞 into GZ_info/current and shows a toast for the promotion.